When a challenge is selected with an unknown id, the page falls back to the first challenge in the list. The player's record and the ranking are still looked up by the unknown id, so the score shows the default value. They should instead match the challenge that is actually displayed.

In OnSelectAlbum, an id that is not found makes challengeData fall back to challengesDataList[0]. The list has to be non-empty for this to work. The loop over playerChallengesDataList still compares data.idChallenge with the requested _idChallenge, and the ranking request also passes _idChallenge. After a fallback, playerChallengeData therefore stays a fresh empty DataPlayerChallenge and the score shows its default. The ranking is also requested for an id that matches nothing shown. The fix is to key both the record lookup and PlayerActionGetRankingChallenge on challengeData.idChallenge. That way, what is displayed, the record and the ranking all agree.

A valid id gives the same result as before, because challengeData.idChallenge then equals _idChallenge. The branch that depends on playerChallengesDataList.Count stays as it is. I also rewrite the summary comment so it describes the new behaviour. A test should select an unknown id while the player has a record for the first challenge, and check that this record appears and that the ranking is requested for that challenge's id.